The generated configuration writes two USER_PWD rows into tbl_ConfigurationParameters: the raw password and its encrypted form. Only the encrypted value should be stored, so there is one unambiguous password entry and the clear-text password never lands in the database.

Right now the parameter inserts emit USER_PWD twice. One row holds the password exactly as typed ("misadmin" in the test). The other holds EncyptionDecription.EncryptString of it. That is why the test expects 22 rows and asserts both. I'll drop the plain row and keep the encrypted one, rather than the reverse, because the encrypted row is probably what readers of the table expect. Both GenerateMarketTodayMySQLConf and GenerateMarketTodayConf build these inserts, so both need the same edit. I'll still check whether other generators or consumers read the raw row.

The integration test should then expect 21 rows. It should assert that "USER_PWD|misadmin" is absent and that the encrypted USER_PWD is present. The quoting and escaping test currently feeds O'Brien\x through Password and looks for the literal in row 104 USER_PWD. Once the password is only written encrypted, that literal no longer shows up there. So I'll move the escaping check to UserId and expect it in row 103 USER_NAME, in both the MySQL form (doubled backslash) and the plain form.